Registering the same handle type a second time fails with an error saying two handle types share a path, even though only one type is involved. Separately, loading handles breaks when no session exists. Re-registration and session-less loading should both work without throwing.

Registration currently looks up the type's path via Handle.GetHandlePath and throws ObvolinException whenever that path is non-empty and handlePathToTypeMap already contains it. It never checks which type owns the entry. So registering one type twice, probably from more than one initialization route, is treated as a clash between two types. I want to throw only when the stored type differs from handleType. A duplicate of the same type then falls through to the rest of registration, and I still need to confirm that whatever comes next tolerates an existing entry. I prefer this to dropping the check, because a real clash between two types must still be reported.

In the load routine, the single "Loading Handles" script token comes from Session.CreateScriptToken. That throws a null reference when Session is null, for example during offline or early loading. I'll set version2Token to null in that case. Code further down that uses the token, or disposes it, still needs a look so it handles null. Tests should cover three cases: registering the same type twice succeeds, two distinct types with one path still throw, and loading with a null Session completes.